The macro-layer filler has fallen behind the reworked layer-role flags and the reworked micro-layer methods. It still asks for the old plastic and fiber roles and calls the old solid-infill and inset methods, so it no longer lines up with the slicing engine and the micro-layer filler, which already use the new roles.

The macro filler should pick solid-infill layers and first-layer indices by the new roles. Each layer should fill with its own settings and role. Group infill should be keyed to the group's last macro layer. Otherwise macro layers fill wrongly or not at all.

Right now the macro pass walks each group in listLayers. It finds the first layer flagged Plastic and the first flagged Fiber and stores their LayerIndex, or -1 if there is none. It then queues GenerateSolidInfill for every Fiber layer, and for every Plastic layer when Profile.InfillPSolidDoThinLayersOnTop is set. lastAbsoluteZUM moves forward only on layers that carry both flags. Further down, each layer gets GenerateInsetDef with the whole group that holds it, looked up by FirstOrDefault.

The layer-role enum no longer has Plastic, Fiber, Macro, SupportFL, InfillSolid or InfillPlasticCellular. The slicing engine already tests MACRO, SUPPORT_THICK and INFILL_P, and the micro filler has moved Plastic to INSET0. I follow that same mapping here: Plastic becomes INSET0 and Fiber becomes INFILL_P. This applies to the first-index lookups, the solid-infill condition and the both-flags check that moves lastAbsoluteZUM. I keep the mapping the neighbours use rather than picking a closer-sounding member, so the macro and micro passes agree on what a plastic layer is.

The micro-layer API has changed as well. GenerateSolidInfill now also takes the layer's SessionSet and LayerEntity, so I pass item.SessionSet and item.LayerEntity from inside the task. GenerateInsetDef gives way to GenerateInfill, which takes the MacroLayerIndex of the group's last layer, so I reduce the group to that index before the call. That means swapping FirstOrDefault for First. A null group would have nothing to take Last() from, and every item comes out of listLayers anyway, so it should always be found. If it is not, First now throws instead of passing null on. The areaBelow capture stays outside the task, as before, because lastAbsoluteZUM changes on the next loop step. The nearby comments still speak of plastic and fiber, and they probably still read true in role terms.

Other callers of GenerateSolidInfill and GenerateInsetDef, and the enum itself, still need a look. A test should pin three things. Solid infill runs for INFILL_P layers, and for INSET0 layers only when the thin-top option is on. The first-index values fall back to -1 when a group lacks a role. The area below stays null until a layer carries both INSET0 and INFILL_P.